The menu and gameplay scripts keep the reference to the shared click-sound object in a private field spelled "ausioSource". The name is misspelled the same way in CarSelection, MainMenu, ModeSelection, PracticeModeController, ChallangeLevles and other scripts. It makes searching awkward, looks like a mistake to anyone reading the code, and invites new code to copy the typo or add a second, correctly spelled field beside it. Please correct the spelling everywhere so the name says what the field holds. Behaviour must not change: every button should still play the same click through the same "Click" object.

In CarSelection, Start resets Counter to 0 and assigns the private field ausioSource from GameObject.Find("Click"). Every button handler then calls GetComponent<AudioSource>().PlayOneShot(click) on that field, before its real work or, in the car-switching handlers, after hiding the cars. The handlers include btn_buy, back, next, buyCoins and the two car-switching handlers that step Counter down to 0 or up while it is below 8. The field holds a GameObject that carries an AudioSource, and its only problem is the misspelled name. The same declaration, assignment and calls appear in MainMenu, ModeSelection, PracticeModeController, ChallangeLevles and probably other scripts too. That is most likely why the spelling spread.

The fix is a plain rename to audioSource in each file. I considered changing the field's type to AudioSource and caching the GetComponent result in Start. That would be tidier, but it changes when a missing component shows up as an error, and this should stay a pure rename. So I am keeping the type, the lookup by the name "Click", and every call site as they are, with only the identifier changed.

The field is private in every script, so it is not serialized, and no scene or prefab data refers to it by name. The rename therefore cannot break inspector links. I still need to look for any other reference to the old spelling, such as reflection, a SendMessage string, or an editor script. I will finish with a project-wide search for "ausioSource", including the files I have not opened yet, and every hit should be gone. The rename must not touch the AudioSource type, the GetComponent<AudioSource> calls, or the "Click" string.

No behaviour changes, so the check is mainly that the project compiles with no leftover references. A quick play-through of a few buttons in each affected scene should still produce the click sound. Examples are the car screen's buy, back and next, the main menu's Play and exit, and pause and resume in practice mode.